Heat Shift (PYROFORM) and the Lightning projectile ability that applies MELT to its caster do not apply their self-effects after the cast, as intended. Heat Shift's stat change and the MELT self-buff should both fire in the post-execute phase. The timing of these effects drives their balance and how the enemy AI uses them.

In both ability definitions, the phase is assigned through `Reaction.phase` before `CreateReaction` is called. `Reaction` probably refers to the most recently created reaction. If so, setting PostExecute first writes to the wrong object, either the previous ability's reaction or a stale one, and `CreateReaction` then produces a reaction with the default phase. Later calls like `SetVars` and `SetStringVar` already come after `CreateReaction`, which confirms the intended order. Heat Shift's ModifyStats reaction and the MELT ApplyBuffToSelf reaction therefore never end up PostExecute. The earlier assignment may also corrupt whatever reaction it hits, which needs a look.

The fix is to move each phase assignment to just after its `CreateReaction` call. Making `CreateReaction` take the phase as a parameter would be a wider change, and reordering matches the existing pattern. Other definitions in this set may share the mistake and are worth scanning. A test should boot the game and assert that the reactions for ZPCI_PYROFORM and ZPCI_DIAMONSTRIKE in the ability pool have phase PostExecute.